When a playback replay is paused or resumed, the toolbar and the monitor don't reflect it the way they do for other video-control responses. When a replay window is closed or stopped, its progress bar stays on the replay tab. Pause and resume should be reported like any other control response. A window-state update should refresh the window. Closing a replay should remove its progress bar.

In the response dispatcher, the success messages for record open and close, picture capture and VideoCtrlResp all share one branch. That branch appends the remark and fires "20000" with the message type. The pause and resume responses, MsgType.VideoPausetPaly (the spelling is unclear but it is the existing name) and MsgType.VideoResumePlay, are not listed there, so the toolbar probably never learns the new play state. I add them to the same branch instead of writing a new handler, because they need exactly the same notify-and-log behaviour. UpdateWindowState should be handled the same way as OperateWindowClearResp: call DoDownWindow with WindowIndex, then fire "20000". So I put it on that branch too.

Video_Close_Response currently only fires "20001" with RS_VideoClose, which updates the device tree. Nothing tears down the window, so the playback bar survives. Calling DoDownWindow before the fire should clear the window and its bar. I still need to check that DoDownWindow is harmless when the window is already down. Tests should drive the real toolbar: btnPlay pauses and then resumes, the speed combo changes the rate, and btnStopPlay frees the window and leaves shell.Bar(window) null. A dropped replay should also end with no bar.